The announcer's event window does not keep up with what happens at the timing station. A run group rename leaves the old name in the title. A change to a course's run count does not change the results grid. Switching course leaves the previous course's class results on screen, and a course-only change can drop the run group from the title. Moving between run groups can leave stale or repeated cars in "next to finish". The attempt count can also stay in the big time label after connecting. Announcers read this window live, so it should follow every station change at once.

Today the timing side reacts to an event notice by finding the current run group. It builds a title only when that group differs from the one it already holds, and then calls mWindow.Setup with the event name and that title. So when only the course changes, the title passed is null and the run group drops out of it. Course edits and run group renames go through NotifyCourse and NotifyRunGroups, which update the data but never set the window up again. That is why the run count and the run group name on screen go stale. In the window, loading a run group clears the runs list and mMostRecent but not mNextFinish or mClassResults. Rows from another group or course therefore linger, and a car can show up twice when its group comes back.

I want a single path that sets up the window: SetRunGroup, which titles it with the event and run group and rebuilds everything. NotifyEvent should call SetRunGroup with the current group instead of building its own title. I'll override NotifyCourse and NotifyRunGroups to call the base and then SetRunGroup with the current group's id, or 0 when there is none. Both overrides will sit inside WaitForDisplay and FinishDisplay, like NotifyEvent. I could instead patch the title and column count in place for each kind of notice, but that spreads the setup logic around and is easy to get wrong again.

There are a few edge cases. While loading, the window is set up anyway, so the new overrides should skip the extra setup when mLoading is set. A null current group has to become id 0 rather than throw. The window's load path must clear mNextFinish and mClassResults too, so a group switch starts clean and returning to Heat 1 lists its staged car once. On the connect side, GotData probably has to run even before the window handle exists. I'll drop the IsHandleCreated guard and call GotData directly where it is currently wrapped in Invoke. The goal is that after a successful connect the big time no longer shows the attempt count. How GotData then marshals to the UI thread still needs a look.

The test will reach the window's private fields through reflection. After setup, mTime should be empty. When the staged car is in Heat 1 and Heat 2 is made current, next-to-finish should be empty, and switching back should show exactly one row. After the finish, the class results should hold one row.

Renaming the group to "Heat A" should change the title to start with "Test Event run group Heat A ". Setting runs to 5 should give 9 result columns. Adding Course B with 3 runs and switching the station to it should make course 2 current, with 7 columns, no class rows, and the title still naming Heat A.